Face normals and smoothed vertex normals that the object data model computes are labelled with the wrong vector kind (a tensor) instead of being marked as normals. Code that treats vectors differently by kind, for example when transforming them, should see these as real normals so they behave correctly.

Two places in this file build normals. The per-vertex path sums face contributions, normalizes the result, and stores it in newNormals under its index. The face-normal helper takes the cross product of p1 − p0 and p2 − p0 and normalizes it. Both then set Type to Vector3D.VectorType.Tensor, which is the wrong kind. Elsewhere the tiny-triangle helper labels its normal as Direction, so the labelling is inconsistent across the data model. The fix is to set both results to VectorType.Normal. I keep the computation itself as it is.

The tiny-triangle helper should switch to Normal too. Any code that branches on VectorType (probably the transform code) still needs a look, to confirm Normal is handled there. The two unused using directives can go. A test should build a simple triangle and check that the computed face normal has unit length, points in the expected direction and has Type == Normal. It should also check the same for smoothed vertex normals.